Tests that change the hero's gun, wear an avatar part, or press Play cannot run through the fight world today. They boot the game without a hero, and the only check is that the job throws a NullReferenceException at the first place it needs the hero. The fight-world test fixture should give the hero the gun that the player's record holds, and let a test dress the hero in avatar parts. Then those flows can run to the end and their outcomes can be asserted.

The fixture builds a hero and fills the car. It hands the hero a bare Gun made on a new "HeroGun" GameObject. It pools only two gun prefabs, reached by putting "Enemy" in front of "Pistol" or "Rifle". When the game equips a different gun, the prefab is loaded through the pool by path. The hero's gun has no ResPath, and the player guns are never pooled, so a gun change has nothing to load and nothing to check against. I will pool the full list under its real names, "EnemyPistol" and "EnemyRifle" plus "Pistol", "Smg", "Rifle" and "MachineGun". The hero's first gun then comes from PoolSys by the path built from data.logicHero.Gun.Data.Model, and I set ResPath to that path. This has to happen after the pools are registered, so I move it below the loop. A test can then assert the pair of ResPath and logic gun id after buying or picking a gun.

Avatar models are engine content that the fixture cannot supply. The avatar check probably only needs the hero to already wear what the record says. So I add a Wear helper. For every AvatarType it calls SetAvatarId with the given rid for the given type, and with the record's current NowAvatarIds value for every other type. Doing all types matters, because a part left unset would still look different from the record.

Once this is in place, StopsAtHero goes away. The menu, GM, gun and avatar tests switch to FightWorld.Build and assert real outcomes, such as FightFrame showing after Play. The wardrobe test still cannot draw its preview, so it sends the click's events directly.